The test harness that simulates keyboard and mouse input rebuilds its table of key names to buttons every time it is touched: on each Press, Hold or Release call and once per simulated frame when button states are finalised. That is wasteful across long runs of frames and makes it harder to be sure every call works on the same button set. The key table should be built once when the harness is created and reused for its whole life. Key names should still match regardless of case, and press, hold and release should behave exactly as they do now.

Right now `Buttons` is an expression-bodied property. Every read builds a new case-insensitive `Dictionary<string, ButtonControl>` that maps "U", "H", "L", ".", "E", "R", "F8" and "mouse" to controls on `_keyboard` and `_mouse`. `Press`, `Hold` and `Release` each read it, and `Frame` reads it once more to call `EndFrame` on every value. So every simulated frame allocates a dictionary, and so does every scripted key action. The values are probably the same control objects each time, since they come from the same `_keyboard` and `_mouse` instances. That means the behaviour is likely right today, but the property form hides this and costs an allocation on every access.

My fix is a readonly `_buttons` field, filled once in the constructor with the same entries and the same `StringComparer.OrdinalIgnoreCase`. I would rather not cache lazily inside the property, because a constructor-set readonly field states the intent directly. `_keyboard` and `_mouse` are field initializers, so they already exist when the constructor body runs. I fill the table right after `Keyboard.current` and `Mouse.current` are assigned and before `BuildScene()`, so anything the scene setup triggers can already look keys up. `Frame`, `Press`, `Hold` and `Release` then read the field instead of the property, and the property goes away. An unknown key name still throws from the dictionary indexer, the same as before.

No other code in this file appears to depend on `Buttons`, but other files in the project could reference it, and that still needs a look. A test should check that "u" and "U" resolve to the same control. It should check that `Press` makes a button pressed for exactly one frame and that `Frame` then releases it through `_pressedOnce`. It should check that `Hold` keeps a button down across several frames until `Release`. It should also check that `EndFrame` still runs on every mapped button, the mouse middle button included.